When product-related installations are looked up through a general RelatedInstallationsDetector reference, the base detector's logic runs and the product-specific detection in RelatedProductsInstallationsDetector is silently skipped. Calls through the base type should use the product detector's behavior, so related products are found correctly.

Right now RelatedProductsInstallationsDetector declares GetRelatedInstallations as public virtual. That starts a new virtual slot and hides the member of the same name on RelatedInstallationsDetector. Its own doc comment says as much: a call through a base-typed reference runs the base version. Any code that holds the detector as the base type, which is probably how callers pick a detector polymorphically, never reaches the product-specific path that begins with InstallationDetectorHelper.GetRelatedInstallers(installer.UpgradeCode). The compiler likely warns about the hiding, too.

The fix is to change virtual to override so the method joins the base class's dispatch, and to update the doc comment to match. Override only compiles if the base method is virtual or abstract with the same signature (returning IList<RelatedInstaller> and taking IMsiInstallerInfo), so I still need to confirm that. Adding "new" would only silence the warning and keep the bug. Subclasses of this type that already override the method keep working. A test should build a RelatedProductsInstallationsDetector, call it through a RelatedInstallationsDetector variable, and check that the product-specific result comes back.